The project session info records only which server project a session is connected to. It does not hold the user's roles in that project or the project's resources. Project-scoped authorization needs both to grant rights within the connected project. A session connected by project alone should still get nothing within it.

Today ServerProjectSessionInfo holds only ServerProjectGuid, which the existing constructor sets. The CachingAuthorizationModule grants rights within a project from the user's roles there and from the project's resources. ServerProjectManager.ConnectProject probably gathers these, but it has nowhere to put them. I'll add a read-only roles value (an int holding ServerProjectRoles flags) and a sorted Guid array of resources. I'll also add a constructor that chains to the existing one and sets both. The existing constructor stays, so a project-only connection keeps zero roles and an empty resource array, which means nothing is granted. A null resources argument is turned into an empty array, so readers never have to check for null.

I'm leaving Equals alone for now. It probably compares the project guid only, and that needs a look. Tests should check that the project-only constructor gives 0 roles and empty resources, that a null array becomes empty, and that supplied values are kept.